The support detail page opens for each category, but nothing checks that it shows the title and body text belonging to that category. A wrong or blank page would still pass. The support test should confirm each category's detail page shows the correct title and text.

Today the Support test in MenuPageTests walks each support category. It presses that category's support_btn, waits until the page object is "support/support_detail", presses back_red_btn, and waits for "support/support_top". That only proves navigation works. A detail page wired to the wrong text ID, or leaving its labels empty, would go unnoticed. I want the test to read the labels at "main_table/title" and "scroll_panel/text" on the detail page and compare them with the expected text IDs.

In the test environment missing strings probably render as "?????(TextID:n)", so asserting that exact form pins down which ID each label resolves to. support_btn_00 maps to 173110 and 173117, and the other categories map to 32115812 and 32115820. I'll pick these per category inside the loop. The LabelText helper may need to exist or be extended elsewhere, and I still need to check that. I'll also update the J31 comment to say title and text are verified.